The login endpoints, both the PC login and LoginAppSave, send the user's password back in the response's data object, and the session guid is built with the raw password inside it. Responses should no longer carry the password, while login behaviour and the other returned fields stay as they are.

Right now each login path fills a User and assigns it straight to mes.data. That happens in the PC 200 path, in the "already logged in" 302 path, in the re-login path and in the app login. So the password field goes out in the JSON. On top of that, user.guid is username + password + a new Guid, so the password text also sits inside the guid that is returned. I'll build the guid from the username and the Guid only.

I can't just set user.password to null, because the same object is still serialized into Session["User"], and it probably feeds other code. Instead I'll return a stripped copy. A JSON round-trip copy avoids listing every User field by hand. I'll use it in all four places mes.data is set. The tests should assert that data.password is null for both the PC login and LoginAppSave, alongside the existing rediskey and userid checks.